The hierarchy dump printed by Show lists only each object's name, its active state, and its texts, fills and colours. That hides transforms that are scaled, rotated, pivoted or anchored away from the usual defaults, so those layout problems can't be diagnosed from the output. Each line should also report any such non-default values.

Show builds one line per transform. The line holds the name, an "(inactive)" marker, and details from components such as Text. Geometry is never printed, so a UI element with a zero or flipped scale, an odd rotation, or a pivot or anchors off-centre looks identical to a normal one. I want to append scale and rotation for any transform, and pivot and anchors when it is a RectTransform. To keep the dump short, each value is printed only when it differs from its default: one for scale, zero for rotation, and 0.5,0.5 for pivot and anchors.

I'm comparing the ToString forms rather than the vectors themselves. That way tiny float noise, like an euler angle that is 1e-6 instead of zero, doesn't show up as a difference when the printed value would read as the default anyway. Anchors are printed as min-max whenever either corner is off-centre. A test should check that a default object's line stays unchanged and that a RectTransform with stretched anchors shows them.